The camera preview has three problems. It does not reliably get the preview size it is given. The focus mode is always set to "continuous-picture" whenever the camera supports "auto", even if it does not support continuous-picture. A front camera that only offers auto and fixed therefore gets a mode it cannot use. Saving a bitmap to the test JPEG can also leave stale bytes at the end of the file. The preview should use the requested size and a focus mode the camera actually has, and a saved image should be exactly the new image.

In the parameter setup, the preview size is applied with mCamera.SetParameters while the preview may still be running, and the preview size can only change while it is stopped. The fix is to call StopPreview just before that SetParameters call. The preview is started again at the end of the method, so nothing else needs to restart it. I'd rather stop it there than try to set the size earlier, because this is the one place the size is applied.

The focus logic reads oddly. If "auto" is supported it sets "continuous-picture", and the else-if also sets "continuous-picture". A camera with auto but without continuous-picture therefore gets an unsupported mode, and any camera with continuous-picture but no auto ends up with the same mode anyway. I'll check for "continuous-picture" first and set it, and otherwise fall back to "auto" when that is supported. If neither is listed, the mode stays as it is. SupportedFocusModes is still not null-checked, unlike the flash modes, and I'm leaving that as it is.

In bitmapToFile, FileMode.OpenOrCreate does not truncate, so a smaller compressed JPEG leaves old bytes at the end of the file. FileMode.Create truncates and is the right choice, and the comment should say so.

A test should open the camera with a 1280x720 preview and read the parameters back. It should check the size and the focus mode for both cameras: the back camera should get continuous-picture, and a front camera with only auto and fixed should get auto.